Each test now runs on its own copy of the Data folder, but the translation loader keeps reading from the first data folder it saw in the process. The loader tests that edit shipped tl/ files then edit a copy the loader never reads. They should edit the files the loader actually loads.

Today Tl builds its path from TestHost.DataPath. That used to be fixed at the build output's Data folder. Now it points at the current test's fresh copy, which changes every time Begin or NewFolders runs. TtALoader keeps its folder in a private static field named path, set once per process. So WithChangedFile rewrites a tl/ file in the latest copy while the loader keeps reading the first one, and the test no longer checks what it claims to. I don't want to make the loader re-read its folder for each test, because that changes game code just to suit the tests.

Instead I read the loader's own path field by reflection and combine tl/file under it. One edge case is a loader test running before any other test has started a host. Application.dataPath is then empty, and the loader would probably capture an empty folder, so I call TestHost.Begin first in that case. Reading the field by name breaks only at run time if the field is ever renamed, so the comment should say why it is done this way. A test should check that a changed tl/ file really shows up in the loaded texts, and that restoring the file brings the English back.